Writing a value to the INI file currently looks up the target section twice: once while searching for the key and again when deciding where a new key should go. The logic for "section missing", "key present" and "key missing in an existing section" is also nested more deeply than needed, which makes the write method hard to follow. The write path should find the section once and use that position throughout. Reading and writing must behave exactly as they do today.

Right now AnahtarSatiriniBul takes a section name and calls BolumSatiriniBul itself, then scans forward for the key. IniReadValue uses it directly. IniWriteValue also calls it, and when the key is not found it calls BolumSatiriniBul a second time to choose between appending a new "[section]" header with the line and inserting the line into the existing section. So the section lookup, which is a full FindIndex over the lines, runs twice on every write that adds a key. Both lookups read the same unchanged list, so they agree, but the structure hides that and nests the insert logic inside the else branch.

I'll change AnahtarSatiriniBul to take the section's line index instead of its name and keep its early return of -1 when that index is negative. Both callers then resolve the section with BolumSatiriniBul first. In IniWriteValue I can keep that index and flatten the branches: replace the line if the key exists, otherwise append header plus line if the section is missing, otherwise insert. I'm not caching the index elsewhere or rewriting the search, because passing the index is the smallest change that removes the repeated lookup. The insert rule stays the same: the new line goes right after the last non-blank line before the next section header, or right after the header if the section has none.

AnahtarSatiriniBul is static and probably used only inside this class, but I still need to check for other callers, since the parameter change would break them. Tests should confirm that behavior is unchanged: reading a missing section or key returns an empty string, and writing an existing key replaces that line. Writing to a missing section should append the header and then the line. A new key in an existing section should be inserted before any trailing blank lines and before the next section header.